The OPC UA driver's type mapping, which turns incoming node values into registers, still uses the old upper-case view-type names (INT64, UINT64, UINT32, INT32, UINT16, INT16). The rest of the codebase, including the OPC DA driver and the machine UI, now uses the current RegViewType naming. As a result the OPC UA mapping probably no longer builds. It should tag long, ulong, int, uint, short and ushort values with the current view types, so OPC UA registers display and export the same way as the other drivers.

In the OPC UA value handling, each CLR type gets its own branch. That branch sets reg.Comment.ViewType and writes the value into the matching slot. long and int are stored directly in Int64 and Int32. short is stored directly in Short. The unsigned types ulong, uint and ushort have their bits reinterpreted as signed through BitConverter, so ulong.MaxValue, 4294967295 and 65535 all land as -1, and the view type is what tells readers to undo that. The branches name RegViewType.INT64, UINT64, UINT32, INT32, UINT16 and INT16. The OPC DA driver and the MachineUI byte-order table now use Long, ULong, Int32, UInt32, Short and UShort, so these old names probably no longer resolve.

The fix is to swap each old member for its current equivalent: Long, ULong, UInt32, Int32, UShort and Short. The storage logic stays untouched, because it already fits what readers of these view types expect. I am not adding aliases to the enum to keep the old names alive. Two spellings of one type would invite exactly the kind of mismatch that enum comparisons such as the webhook and alarm checks against RegViewType.String depend on not having. The other branches in this method, such as float, double, bool and string, still need a look for stale names. A test should feed each of the six types through the mapping and assert the assigned ViewType and the stored bits. In particular, ulong.MaxValue should come out as Int64 -1 tagged ULong, and ushort 65535 as Short -1 tagged UShort.